When a sale or return line is sent with extra command options (ComandoAux) but no "TASA" entry, the tax marker prefixing the line is whatever text the previous command left behind. A stale command can therefore end up at the front of a fiscal item and produce a wrong or garbled line. Such lines should be sent as tax-exempt instead, consistently across all the printer drivers.

Today, in both the item method and the return-item method, any entry in ComandoAux skips the tasa mapping entirely. Inside that branch, lcadena is only assigned when the "TASA" key is present. Without that key, lcadena keeps its previous value, which is the last command string built, and that text becomes the prefix of the new line. The existing comments even say so. The fix is to give lcadena an explicit exempt value in the missing-TASA case. For a normal item that is " ". For a return it is "d0", which I take to be the exempt return marker this protocol uses. The same gap exists in the sibling printer classes, so they need the matching " " and "d0" fallbacks and updated comments. Any further drivers still need a look.

I keep ComandoAux's priority rather than falling through to the tasa mapping when "TASA" is absent. Callers that pass ComandoAux expect it to override tasa, and silently switching paths would change behaviour for FLAG1-only calls. FLAG1 handling stays untouched, including the fact that non-numeric FLAG1 still throws. A test should send an item and then a return with ComandoAux holding only FLAG1, after an unrelated command has run. It should assert that the prefixes are " " and "d0", not the prior command text.